Closing popup windows misbehaves in several ways. A failed window load can crash while its logic component is being attached. Closing every popup passes the wrong arguments to the close call. Animated close looks up the wrong window table. Windows should close cleanly whichever table holds them.

When a window is shown without its logic component, the code reads curWindow.name to look it up in m_dicUILogic_ex. Nothing first checks that curWindow is non-null, so a window that failed to load or instantiate throws there. Guarding with a null check, alongside the existing bHasComp test, skips attaching the component for a missing window. I prefer this to restructuring the whole flow. In the close path with animation (nAnimationType != -1), the code checks and indexes m_dicPopUI even though the surrounding logic works on curList. A window kept in a different table is then either skipped by the early return or fetched from the wrong dictionary. Using curList makes the lookup match the table the caller is actually closing from.

The bulk close loop over tempList calls ClosePopUI with two arguments. I want to pass a third false, which probably stops each close from running a follow-up step meant only for a single close. I still need to check ClosePopUI's signature to confirm what that parameter controls. Tests should cover a null window on open, an animated close of a window held outside m_dicPopUI, and close-all.